The price field on block economy records is spelled `monoey`, and the shared fallback record for unpriced blocks is named `DeficultEBlockData`. Both misspellings leak into the buy dialog, the shop list, the recipe text and the tests, which makes the code harder to read and search. They should be spelled properly everywhere, with no change to how buying, pricing or listing behaves.

The buy dialog reads `eblock.monoey` in five places. It uses the field to decide whether a total is shown in `NumberText`. It uses it to enable `okButton`, which requires the price to be above zero and price times quantity to be no more than `myUpdate.money`. It also uses it to charge through `ConsumeMoney` when OK is clicked. The field is a plain public int on the record type, so renaming it to `money` is purely mechanical. The compiler will flag every reader I miss: the shop list filter, the recipe label, and the price-table test. The constructor parameter is already called `money`, so it now matches the field name. `DeficultEBlockData` gets the same treatment and becomes `DefaultEBlockData`. I'm not keeping the old names as aliases because no outside caller needs them, and aliases would keep the typo alive.

The logic stays exactly as it is, including the comparisons: `> 0` for sellability, `<=` against the wallet, and the strict `>` level check in the list. The existing test should still pin the same prices and confirm that the default record is returned by reference for content 0 and for unmatched blocks, now under the corrected names.